When an object is orbited around a pivot with the rotate-around helpers, its position moves correctly but its facing goes wrong if it is already rotated. The orientation should turn about the same world axis as the position, so it keeps its facing relative to the pivot.

`MathTools.RotateAround` builds `q` from `Quaternion.AngleAxis(angle, axis)` and applies it to the offset from `rotationPoint`. That moves the position about the world axis. It then calls `target.Rotate(axis, angle)`, which by default rotates in the object's local space. For an object with identity rotation the two agree, so the bug stays hidden. Once the target has been turned, for example 90 degrees about x, the local axis differs from the world one, and the orientation drifts away from the position. The copy in `Model` has the same flaw and needs the same fix.

I'll premultiply: `target.rotation = q * target.rotation`. Passing `Space.World` to `Rotate` would also work, but reusing `q` ties position and rotation to one quaternion. The test must start from a non-identity rotation, or it proves nothing. It should check that the position moves from (2,0,0) to (0,2,0). It should also check that the rotation equals `AngleAxis(90, forward)` times `Euler(90,0,0)`.